The test setup seeds the database only from sample.sql and sample_form.sql. Any further sample_*.sql scripts in the Server folder are never loaded, so tests run against a partial sample template. Every sample script should be applied, in a stable order.

Right now the test setup loops over a hard-coded pair, sample.sql then sample_form.sql. It reads each one from the Server folder under AppDomain.CurrentDomain.BaseDirectory and runs it through DBHelper.CreateDba(st).ExecSql. The Example seeding code uses the same fixed pair. Once the template's data is split across more sample_*.sql files, both places skip those files. I keep the two known files first, since the others probably depend on them. After them I add Directory.GetFiles(dir, "sample_*.sql"), excluding sample_form.sql so it does not run twice, sorted by full path so the order is the same on every run.

The Example side gets a SampleFiles helper for this logic. It is internal, though, and I'm not sure the test project can see it. So I inline the same expression here, building full paths once and reading them directly. The folder has to exist; a missing sample.sql or sample_form.sql still throws, as it does today. A test should confirm that a table or row defined only in an extra sample_*.sql file is present after setup.